When the stairs door is still locked, the "kill to open" overlay gives the wrong count. It says more kills are needed than the door actually requires, which misleads players about how close they are to opening it. It should show the kills that remain.

In the branch where the door stays shut, StairsExit formats STR_KILL_TO_OPEN with enemiesTotal / 2 - enemiesKilled. Its comment gives the example of 10 total and 2 killed showing 3. The door's real opening threshold is probably a third of the total, not half, so the message overstates what is left. I want to confirm that against the opening check before I change anything. The fix is to use the same divisor as that check, enemiesTotal / 3, so the overlay reports what the door still needs. I'll update the comment and its example to match: 10 total with 2 killed gives 10 / 3 = 3 under integer division, and 3 - 2 = 1.

I'm keeping the integer division because the threshold probably uses it too. A float here would show a fractional count that never matches the real condition. A test with a known enemy total should kill fewer enemies than the threshold, enter the stairs trigger and check the overlay number. It should then reach the threshold and check that the door opens.